The client card still builds several of its SQL statements by gluing the client id straight into the command text. This affects loading a client, checking whether a client is tied to bills or vouchers before deletion, the delete itself, and the next and previous navigation buttons. The rest of the code already passes values to the database as named parameters. These queries should do the same, so the form follows one consistent style and the database sees stable statement text. Loading, navigating, and deleting clients must keep working exactly as they do now.

Right now `current_client`, the delete handler, `btn_next_Click` and `btn_prev_Click` all build their SQL by concatenating an integer into the query string: `"... where id=" + id`, `"... where f_client_id=" + client_id + " and (...)"`, and `"... where id>" + shown_id()`. Each id produces a different statement text. The code also mixes two styles, because other calls on the same `db` object, including the ones in the tests, already pass parameters as name/value pairs. I want every one of these statements to use a named placeholder, `@id`, and hand the value over separately.

The helper shapes decide the form. `db.pSelect` accepts the SQL plus an `object[]` of alternating names and values, so the selects become `pSelect("... where id=@id", new object[] { "@id", id })`. The sand check keeps its fixed list of `f_sanad_type` values (9 through 12) inline, since those are constants and not input. `db.noneResult` takes the name and value as separate string arguments, so for the delete I pass `"@id", client_id.ToString()`. I am not adding a new overload. Using the existing signatures keeps this local to the form, and I would rather not touch the database class for it.

There are some edge cases. `shown_id()` is passed as an object now and not concatenated, so its return type becomes the parameter type. That is probably an int, but I should check that it doesn't return a string that would change how the comparison binds. At the last or first client, `min(id)`/`max(id)` returns NULL. The following `Convert.ToInt32` then throws, and the existing empty catch swallows it. That behaviour stays the same. The delete guard still refuses when any bill or qualifying voucher references the client, and it still asks for confirmation and records the move under "بطاقة عميل".

For tests, the UI harness can drive the form. I would check that opening a client fills `txt_id`, that next and previous move to the adjacent ids and do nothing at the ends, that deleting a client with a bill shows the "لايمكن حذف هذا العميل" refusal, and that deleting an unreferenced client asks "تقوم بحذف عميل" and removes the row.